Exporting a query result to a destination table fails from start to finish. The text sent to the source as the query is an INSERT statement rather than a SELECT, so no rows come back. The statements built for the destination are malformed. Each row gets a stray quote and a doubled comma after the row number. Any column that is not already a string makes the read throw.

I want the export to select the chosen columns from the chosen source table, with an optional filter. It should create a destination table that has a row-number column followed by the source columns, and insert every row with its values stored as text.

Right now the first step builds staVal as "INSERT INTO " + fields.Fourth() + " (" + fields.Second() + the looked-up fragment + fields.Fifth() + ") VALUES ". That string is handed to TransferData as strSQL, and the comment says it is what runs against the source. So the source receives an INSERT. The fix is to make it "SELECT " + fields.Fourth() + " FROM " + fields.Second(). The looked-up fragment and fields.Fifth() should be appended only when the filter is not null or whitespace. That way an empty filter leaves the query unfiltered instead of dangling. fields.Third() stays the table name.

The destination side has the same kind of problem. placeholders becomes "(" + Prefix + "(" plus the column names, closed with "))". strSQLInsert becomes "INSERT INTO Prefix VALUES (" followed by name= pairs. Neither one is valid SQL. Each row also starts with its number quoted, as in " '1', " for the first row, and then the loop adds sep "," before the first field, which gives a doubled comma. On top of that, the row carries one more value than the column list names. I'm keeping the two variable names and the loop structure, and changing what each one holds. strSQLInsert becomes a CREATE TABLE with a leading galvotorID INT NULL column, then one VARCHAR(255) NULL column per reader field. placeholders becomes the "INSERT INTO Prefix (galvotorID,...) VALUES " header. The row then starts with the bare running number, so its value count matches the header. The names are a little misleading now, but renaming them means touching every later use, and I'd rather not mix that into this fix.

For the values, idr.GetString(i) throws on any non-string column. Because every destination column is VARCHAR, reading idr.GetValue(i).ToString() fits the target. It is also better than guessing a typed getter for each column. The existing Replace and session.ib quoting stay as they are. The IsDBNull branch needs a check that it still emits a value, so that nulls don't shift the column count. Values longer than 255 characters will probably be truncated or rejected, depending on the destination. Column names go in unquoted, so names with spaces or reserved words would still break. The later code that uses placeholders and strSQLInsert also needs a look, to confirm it runs the CREATE once and prefixes each row batch with the header.

A test should pin down the exact SELECT text both with and without a filter. It should also cover the CREATE TABLE and INSERT header for a reader with a few columns, and the row text for one row that has an integer column and a null. The value count must equal the column count.